In the notifications view, running a search while a group is expanded leaves that group's pager showing, even though the groups reloaded by the search all come back closed. The pager should disappear after a search, as it already does after a status filter change, so the screen stays consistent.

Today the search command stores the text in _filterString, reloads through UploadNotifications(CurrentRange) and then calls ViewNotificationData. It leaves _currentExpandedGroup alone. The reloaded groups are all closed, but the view model still remembers the old expanded group, so PaginationVisibleField probably still reports the old group's pager. The status-filter path already hides the pager, and the test checks that. The simplest fix is to clear _currentExpandedGroup in the search handler before reloading, which matches the closed state of the new groups. Trying to re-expand the matching group after the reload would be the alternative, but that group may not exist in the filtered results.

The test should expand a group first, then run a search for "km/h", and assert that PaginationVisibleField is false. After that it should expand again, change the status, and keep the existing checks. I'll move the comment about closed groups so it covers both the search and the status paths.